The fly animation in ObjFly runs far too fast. After its first 0.03 s delay, it moves to a new sprite on every Update until the loop wraps. The speed should be one sprite per 0.03 s across the whole loop, so it does not depend on frame rate.

Right now ObjFly adds Time.deltaTime to ftimeFlyani and advances nFlysprid once the total reaches 0.03f. The timer is only zeroed when nFlysprid wraps past sprFlyAni.Length. That means after the first step, ftimeFlyani stays at or above 0.03, so every following Update also steps. The first frame of each loop waits properly, and the rest flash by at the frame rate.

The fix is to reset ftimeFlyani on every step, not only on wraparound. The wrap then only returns the index to zero. I could subtract 0.03 instead of zeroing, which would carry leftover time. Zeroing matches how the wrap already reset the timer, so I keep that. I also update the comment. A test should run several seconds of frames and check the sprite changes no more than once per 0.03 s.